When the level generator fails to place a teleport pair and retries in another direction, it leaves junk behind. A lone first teleport can stay on the field, teleport cells can stay in the path, and removing the last path cells can take out the wrong entry. Retries should start from a clean field and path, so generated levels stay consistent and don't fail or loop on corrupted state.

In the direction loop, when CreateTeleport returns false the code just continues to the next direction. There are three ways it can fail. The second teleport may not be found, and then the first teleport already sits in a field cell. The extreme cell may equal curPos, and then both teleports are on the field and the path; the comment claims the caller cleans them up, but the caller's continue doesn't. Or the move may already be a teleported one, so teleport entries were probably added to the path before the retry. Each case leaves stale state for the next attempt.

I'll make each failure clean up at its own site. For a missing second teleport, I clear the first teleport's cell via GetCellPosition. For extremelyCellPos == curPos, I call RemoveTeleportsFromPathAndField before returning false, and I fix the comment to match. In the caller, when teleportedMove is set, I call RemoveTeleportsFromPath before continuing. I don't want a single catch-all in the caller, because it can't tell how much was placed. I also need to confirm that RemoveTeleportsFromPathAndField and the teleportedMove branch never both trim the same entries.

Both removal helpers use path.Remove(path.Last()), which deletes the first equal element. If that cell value appears earlier in the path, the wrong entry goes. RemoveAt(path.Count - 1) removes exactly the tail. The sibling generator needs the same caller fix, and its counters should reset per CreateField. A test should force each failure case and check that the field and path match their state from before the attempt.